When a rule is configured to run on all events, evaluating rules for a specific event never runs it. Only configurations stored for exactly that event are picked up, so an "all events" setup does nothing in practice. Such a configuration should run on every event the rule itself allows, and never on events the rule disallows. Disabled configurations and rules from a different rule file must stay out. I also want coverage that rules configured for a category can be saved, listed with their rule's name, reordered and deleted, because that path currently has no test.

Today `EvaluateRules` loads the catalog for `request.RuleFileName` and selects configurations where `RuleEventType` equals the requested event's value and `IsDisabled` is false, ordered by `Sequence`. Each configuration whose `RuleId` matches a catalog rule increments `RulesFound` and has its `Evaluate` invoked. A configuration saved with `RuleEventType.All` only matches a request whose event is also `All`. That is the gap: an "all events" configuration is silently skipped for every concrete event.

One option is to expand an "all" configuration into one row per event when it is saved. I would rather not do that. It duplicates data, breaks sequencing and deletion, and still ignores which events the rule supports. Instead I will widen the query so configurations for the requested event or for `All` both load. For the `All` ones I then check the rule's own declaration. I skip it when the rule neither lists `All` nor the requested event in `AllowedEvents`, or when the event appears in `DisallowedEvents`. If the request itself is for `All`, I apply no extra filter, which keeps the old behaviour there. Configurations stored for a specific event are not checked against the rule's allowed events, so that case behaves as it does today. Unknown rule ids are still skipped before any counting, so rules from another file's catalog never count.

For the test, I add an enabled `All` configuration and a disabled `EvaluatePurchaseItemRules` configuration, both for `CertificateItemAllowed`. For `EvaluatePurchaseItemRules` with the certificate rules file, `RulesFound` should be exactly 1: the `All` one runs and the disabled one does not. For `CloseTicket` it should be 0, presumably because the certificate rule does not allow that event; I need to confirm that in its declaration. With the Michigan rules file it should be 0, since the rule id is not in that catalog.

A second test covers the category workflow. It saves two configurations for `RuleCategory.SaleCommodity` with sequences 0 and 1. `GetConfiguredRulesByCategory` should return both, each carrying the name "Certificate Purchase Required". Swapping their sequences through `SaveCongfiguredRuleSequence` (the odd spelling is the existing name) should put the second first. Deleting one should leave exactly the other, and deleting the same id again should report failure.